The gun controllers each work out the offset from muzzle to target more than once per shot, under different names such as differenceX and bulletX, or x1 and xIntercept. That makes the aiming code hard to read and easy to let drift apart. Each shot should compute its aim offset and direction once, with clear names, while bullets still fly exactly as they do today.

Right now GunController computes differenceX and differenceY for the Atan angle. It then subtracts startVector from targetVector a second time into bulletX and bulletY, packs them into an unclearly named temp2, normalizes it, and scales it by BulletSpeed. I want the velocity built from differenceX and differenceY directly, in a vector named direction. Before I do that, I need to confirm that those two values are targetVector minus startVector, in that order and without an absolute value. If they are not, shots would fire backwards. The later negation of angle only touches the angle, so the velocity path is not affected by it.

The same duplication exists elsewhere. BossGunController rebuilds x1/y1 alongside xIntercept/yIntercept and normalizes four separate copies. I'll check those pairs match too, then share one direction for startPoint and all three weapons. FlyingBossGunController computes adjacent twice. A test should check that bullet velocity has magnitude BulletSpeed and points at the target in every quadrant, including when the gun is facing left.